Pages printed from the print preview do not come out like the preview under Mono: text and images drawn from a source rectangle land at the wrong scale and place on the printer, and nothing in the tests catches it. Printed output should match what the preview shows, both for the main window's form and for the student list report printed through the preview's Yazdır button. The tests should prove this by reading back what the PDF printer actually produced and comparing it with the preview, so that the fix cannot silently regress.

Today the printer's PDF folder is a private constant inside the main window's print tests, and the routine that renders one PDF page to a PNG through pdftoppm is private to the print dialog tests. The bubble finder there also reads a page's pixels inline. So each test class carries its own piece, and neither can check what a real printer job produced against the preview without copying code from the other. I now need both classes to do that: the form test must compare where the form's name and first timing mark fall on the preview and on the printed page, and the report test must read the printed PDF's text.

I will move these pieces into the shared test environment class. The folder path becomes a public shared value. A new helper waits for the first file in that folder whose last write time is after a given start: it polls up to 60 times, 500 ms apart, asserts that something appeared, then sleeps another second, probably so the printer has finished writing before the file is read. Filtering by write time means leftover PDFs from earlier runs do not matter; the callers take their start time a second early, probably to allow for coarse timestamps. The page renderer moves over unchanged, and the old private copy goes so the dialog tests call the shared one.

To get the preview's own page I read the open preview's controller. The document's PrintController is the status dialog wrapper, so I take its non-public "underlyingController" field by reflection and ask that PreviewPrintController for its first page image. This is fragile; it depends on a private field name, and I still need to check it behaves the same under Mono and .NET. The alternative, rendering the document again myself, would not prove anything about the preview actually shown.

For comparing pages I add a mask of dark pixels, row after row: alpha above 128 and the smallest of R, G, B under 100, which keeps black or coloured ink and drops the gray watermark. The bubble finder can use it too. The tests should pin that the printed form's name top, name middle and timing mark corner match the preview's in points, and that each student from 101 to 160 appears exactly once in the printed report.